When I switch to a second sheet that has no category block of its own, the ribbon still carries the first sheet's settings, so it reports a data range that does not belong there. That sheet should have no data range, and New Category should ask for one first.

When the ribbon resolves the active sheet, it sets SheetCodeName and then loops over the workbook's worksheets to find "Category settings-do not delete" and this sheet's entry in it. SheetCodeNameInSettings is never cleared before that search. If the new sheet has no block, the value left over from the previous sheet probably survives, and the ribbon then rebuilds DataRange from the wrong block. Clearing it at the start of each lookup is the smallest fix, and it is better than patching each caller. An empty value should mean that this sheet has no settings yet. I still need to check that the code reading it treats empty as "none" everywhere. Undo has the same kind of cross-sheet leak: a backup taken on one sheet must not stay enabled on another. I am recording which sheet the backup came from and disabling Undo and Redo when an unchanged run happens on a different sheet.

The test puts a category column on the first sheet over A1:C4, fills a second sheet with the same data, activates it, and asserts that Ribbon.DataRange is Nothing. It then clicks NewCategory_Btn. The only message should be "Please select Data Range first". The dialogs then supply OK, the address A1:C4, and close the rules manager.